Several places in this code store the result of DataMax.GetServiceConnections in a local variable used only once to loop over, and cast a FieldBuilder to string before queuing it. I want this noise gone so the code reads more simply, with behaviour unchanged.

Right now the two QueueMax update paths put DataMax.GetServiceConnections(ServiceType.QueueMax) into a local Hosts and then run foreach over it, calling QueueMaxUpdate(i++, n) on each UserConnection. The report method builds a FieldBuilder B and calls Queue((string)B). The locals do nothing. foreach already evaluates its source expression once, so looping directly over the call gives the same enumeration and the same order. The counter i and the value n stay as they are. I am making the same edit in the command classes that loop over GetServiceConnections(), and I am inlining the one-use SQL string there too.

The cast needs more care than the inlining. Calling Queue(B) compiles only if B converts to string implicitly or if Queue has an overload that takes a FieldBuilder. I still need to check which of these applies. If it is an overload, it must produce the same queued text as the string conversion did. A test should confirm that every QueueMax connection still gets indices 0, 1, 2 and so on with the right n, and that the queued report string is identical to what it was before.